The default monitor gamma of 2.2 is written as a bare literal wherever an operation creates a scratch or destination PlanarBitmap. The same literal appears as SetGammaOperation's default NewGamma and in the alignment, smoothing and gamma-correction operations. Those values should come from one shared default, so the code states its intent and the places cannot drift apart if the default ever changes.

In this local-statistics operation, three places create a bitmap with a hard-coded 2.2f. One is the smoothing destination, used when Pool is null; when a pool exists, Pool.Get(DstBitmap) is used instead. The other two are the two FIRFilterOperation destinations that receive the horizontal and the transposed vertical gradient planes. The same literal appears across the operations namespace: the alignment code's downsampled images, the TakeOver copies and the ResizeHalf pyramids, the gamma-corrected source copy, and SetGammaOperation.NewGamma. Nothing ties these together. A reader can't tell whether 2.2 means "monitor gamma" or is a value chosen for that one spot.

I'll replace each occurrence with BitmapGammaLookup.DefaultMonitorGamma. That class already deals with gamma, so the default fits there better than in a new class or a per-operation field. I need to confirm the constant exists and equals 2.2f exactly. If it does, behaviour is unchanged: the pooled branch, the gradient kernels and the transpose stay as they are. Several of these bitmaps, such as the TakeOver copies, get their gamma from the source or from New with an explicit gamma, so the constructor value may matter little there. I'll still change them all for consistency. A test only needs to check that SetGammaOperation's default NewGamma and a freshly constructed destination both report the shared default gamma.